In the purchase-event discount facade, the lazy lookup of Summary uses underscore-prefixed locals such as _ctxt, _container and _lineId. These read like private fields and break the camelCase convention for locals used elsewhere. The locals should get descriptive camelCase names, and behaviour should stay the same.

The getter checks whether Summary is null. If it is, it casts Context to IPayBillContext and calls GetContainerObject. It then sets Summary to the first entry in PurchaseEventDiscounts whose Id matches BusinessObject.PurchaseEventId. The problem is only the naming. In C# the underscore prefix usually marks a field, so _ctxt and _container mislead a reader about scope. I am renaming them to payBillContext, container and lineId. The same pattern appears in the sibling purchase-order discount facade and in other facades that use _str, blabla, uuiLine and newt, so I am cleaning those up together.

I am keeping the lineId local and not inlining BusinessObject.PurchaseEventId into the lambda. That keeps the captured value exactly as it is now and makes the change a pure rename. The null checks, the cast and the FirstOrDefault lookup stay as they are. The compiler will confirm that every reference was updated, so no new test is needed. Existing tests that resolve Summary should still pass unchanged.